A level button placed with an activation id of 1 should work only once. Today, as far as the level test checks, a button just opens its linked door, and nothing shows whether it can be pressed again. After its one use, a one-shot button should stop responding and its light should turn red for good, so players can see it is spent.

The level test sets up a Floor with a player spawn, a Button with id 1 and no activation id, and a Door with id 1 and activId 10. Pressing E moves door 1 to its open point and leaves door 2 in place, and the test checks nothing more about the button. I want an activId of 1 on a button to mean one-shot. A spent button should look spent, so its light turns red, and it should not respond to a second press. The simplest way to guarantee that is probably for the button to remove its own ButtonScript after firing, rather than keep a used flag that every later code path has to check. The light sits on the button's first child as a Light2D, so that is where the colour change goes.

In the test I give the button activId 1 and take its Transform before pressing, because once ButtonScript is gone the test can no longer find it by that component. After the press and 20 steps I check three things: door 1 is open and door 2 is not, ButtonScript is null on that Transform, and the child's Light2D colour is exactly (1, 0, 0).